In the horizontal matrix code that builds rows from a smart section's report, the report path is resolved twice through `GetValidExtentionedFilePath`: once to check that it is valid and again to read the file. This is duplicated work, and the two lookups could in principle disagree. The resolved path should be worked out once and used both for the validity check and for the read, with no change in behaviour.

Right now the method calls `smartReportUtility.GetValidExtentionedFilePath(smartSection.ReportPath)` inside the `string.IsNullOrEmpty` check and sets `WAStatusCode.InvalidReportPath` when the result is empty. In the else branch it calls the same function again and passes the result to `File.ReadAllText`, then to `getXMLWorkitems`. If the resolver looks at the file system, for example probing extensions, the second call repeats that work. If the file changes between the two calls, the read could get a different value from the one that was checked.

I'll store the result in a local `reportPath` and use it for both the check and `File.ReadAllText`. I'm not changing the resolver itself, because other callers probably depend on it. The empty or null case stays as it is: it still takes the `InvalidReportPath` branch and never reads the file. `smartPartName` keeps coming from the raw `ReportPath`. A test should show that a valid path still produces one custom row per level along the first links. It should also show that an unresolvable path still returns `InvalidReportPath`.